The main house scene ends up with more than one "Blink" object under the player camera. One comes from the general player setup and another from the bathroom wake-up setup, so the bathroom controls a different blink from the rest of the scene. The tap-running trigger also gets a throwaway placeholder that is created only to be destroyed later. The scene should have a single blink that every system shares, and no placeholder trigger objects.

At present, one setup method builds a Blink on a MeshRenderer child of playerCamera and keeps it in a local variable. The bathroom setup then builds a second Blink under the same camera, adds its own MeshRenderer, and assigns it to bathroom.blink. Two blink overlays therefore sit on the camera, and the bathroom animates only its own. Separately, MainHouse creates a "TapRunningTrigger" placeholder for startup.tapRunningTrigger. Later code destroys it and replaces it with the real MemoryTrigger object.

I will create the blink once, in MainHouse right after the camera image effects, as a child of cam. I will keep it in a static field next to gameCanvas and crosshair so the other partial files can use it. The old local creation goes away, and the bathroom assigns that field instead of building its own. This has to happen before the bathroom setup runs, which I believe it does but still need to check. I will drop the placeholder trigger together with the Object.Destroy call, because the real trigger is assigned directly. A test should confirm that exactly one "Blink" child exists under the camera, that bathroom.blink is that object, and that startup.tapRunningTrigger points to the MemoryTrigger.